The project no longer compiles. Comparisons of Battlefield.GetVehicleTeamOnPath (and GetVehicleTeamFromPath) against EnhancedNationTeam values fail to type-check in VehicleOutpost, and in several other classes that ask whether a route is occupied. Route-occupancy checks need to compile again with their current behaviour unchanged.

In VehicleOutpost, the loops over attackRoutes and patrolRoutes compare Battlefield.GetVehicleTeamOnPath(route.route.name) directly with EnhancedNationTeam.Unknown. If any route has a vehicle team other than Unknown, they return true. The path-team lookups probably return a different team type now, so the compiler rejects the comparison. The existing code already bridges the two types by casting, for example (EnhancedNationTeam)this.team. I'll do the same here: cast the returned team to EnhancedNationTeam at each call site. Changing the Battlefield signatures would ripple through every caller. This assumes the two enums share underlying values, and Unknown in particular still needs to be checked.

The same cast is needed in ConvoyZone's route checks and in TankAttackOperation, where it also covers GetVehicleTeamFromPath. In Vehicle.FindFortifyPosition the named loadBalance argument becomes positional, which probably means that parameter's name changed. A test should pin down that an empty path still counts as Unknown and an occupied one does not.